Tests pick the system language by setting POSIX LANG/LC_ALL strings such as "de_DE.UTF-8". The game's language detection should follow the .NET UI culture instead. The tests need to simulate a system language by culture name, e.g. "uk-UA", so they keep exercising real language selection.

Right now the GameTest base class fakes the system language by clearing LC_ALL and setting LANG in the environment before booting. Every caller passes locale strings like "uk_UA.UTF-8" or "be_BY.UTF-8". Production language detection is probably moving to CultureInfo.CurrentUICulture, though I still need to confirm that in the localisation code. Once it does, environment variables stop influencing anything and these tests would silently run in whatever culture the host has. So Boot should set CultureInfo.CurrentUICulture from CultureInfo.GetCultureInfo(culture) instead. The default becomes "en-US", and Cartridge passes the culture through unchanged. The System import is no longer needed, and System.Globalization replaces it.

Every call site then has to switch to BCP-47 names. In LevelSelectTests that means "de-DE" and "uk-UA", and MenuTests changes the same way. The expectations stay the same. Belarusian still maps to Russian. Ukrainian gets Ukrainian texts with RuSplash. Chinese and the unsupported Japanese both get EngSplash. The cartridge labels for Ukrainian stay the Russian ones. Because CurrentUICulture is set per thread, I should check that the boot path reads it on the same thread.